On Mono (Linux/macOS) the settings class cannot register or check the UAC user. WindowsIdentity.GetCurrent().User is not implemented there and throws NotImplementedException. So the first-user registration and the later same-user check both fail in code that should simply decide whether settings may be saved. The program should identify the current user on Mono too, stably per Unix account, so that registration and comparison work as they do on Windows.

Today the UAC user check reads WindowsIdentity.GetCurrent().User in three places. With UAC on, it records the first user when the settings file is missing or the all-users folder is writable. After that, the stored UACRegisteredUser must equal the current user unless Privileges.ProcessElevated is true. With UAC off, it records the first user it sees. Under Mono the User property throws NotImplementedException, so every one of these paths fails. I want one helper, CurrentUser, that tries the Windows call and on that exception builds a SecurityIdentifier from the Unix uid as S-1-22-1-uid, the form commonly used for Unix users. Keeping a SecurityIdentifier means the UACRegisteredUser field and its Equals comparison stay as they are, and so does whatever GetObjectData persists. I don't need a separate field for Unix users.

I get the uid by P/Invoking getuid from libc. That import only runs in the catch branch, so Windows never loads libc. I catch only NotImplementedException so other failures still surface as before. One edge case: a settings file saved on Windows and opened on Mono holds a Windows SID, so the check will treat it as a different user. That seems acceptable. A test on Mono should confirm that two calls return equal SIDs and that the registered user passes the check.